Across the BendyRoad game code, every access to a shared manager (sound, object pool, input, game master) goes through the generic `BendyRoadSingleton<T>.Instance` wrapper. The call sites are verbose and noisy. Each manager should be reachable directly through its own `Instance`, with behaviour unchanged.

Right now this gem/collectible script reaches managers through `BendyRoadSingleton<T>.Instance`. It does so when the player enters its trigger, where it plays `SoundType.CollectGem`, and when it returns itself to the pool in `Despawn`. The same wrapper appears in the tap-marker UI, the ball controller, obstacles, the level generator and the platforms. This wraps the type name in the generic wrapper at every call and obscures which class actually owns the instance. I want `SoundController.Instance`, `ObjectPool.Instance`, `InputController.Instance` and `GameMaster.Instance` exposed on the classes themselves, probably through a self-typed singleton base. Then every call site reads naturally.

This is a mechanical rename, so the semantics must stay identical. The null checks in `OnDestroy` still have to work when a manager is already torn down. Event subscriptions in `Awake`/`OnEnable` must hit the same instance. Pool spawns and despawns must keep targeting one pool. I'll update every remaining reference project-wide. A compile pass plus a quick play-through (collect a gem, jump, die, continue) should confirm nothing changed.